On the square game's continue offer after running out of moves, the "Use stars" button is always hidden, so players cannot spend the hats they have collected to continue. It should appear when the player has enough hats and give the same 4x4 clear as the free or video continue.

The view builder for CanvasGameOverContinue creates ButtonUseStar, wires it to btnUseStarToContinue, and gives it a TextNumStar counter. The doc comment, and a comment above the button, both say Start always hides it, so the square offer continues only for free or by video. The button is built but can never be reached. The fix belongs in the offer's Start logic, which lives in another file. It should show the button only when numMagicHat covers the cost, and spend the hats when it is clicked. Here, I only correct the summary to say that Start shows ButtonUseStar when there are enough hats, and I drop the comment that says it is always hidden. The construction stays as it is.

The existing test that asserts the button is inactive has to go. The 4x4 continue theory gains a case: with the free continue used and 60 hats, clicking ButtonUseStar leaves 10 hats and clears at least 14 cells. The two ButtonContinue cases must keep all 60 hats. The star test no longer depends on the KEY_UNLOCK_LIMIT key. It keeps one cell filled so that no all-clear bonus hat is added.